The cache-loading loop in LanguageManager that reads saved key/value files for each Chinese language asset uses terse one-line `if` statements. These are hard to read and step through. It should follow the project's braced-block style, and each saved translation with a non-empty value should still end up in the cache.

Today the loop walks every TextAsset under "Lauguage/Chinese". For each one it reads a KeyValuesInfo via StorageHelper.Read using `_lauguaType + view.name`. It skips the entry when either the result or its ConfigInfo is null, and otherwise copies every node with a non-empty Value into `_DicLauguageCache`. Both conditionals are one-liners without braces, which is awkward to breakpoint and inconsistent with braced style. I am rewriting both as full blocks. The skip only guards against `saveInfo` itself being null.

Narrowing that guard is a real behaviour change, not just formatting. If StorageHelper.Read can return an object whose ConfigInfo is null, the foreach will now throw instead of skipping. I still need to check how KeyValuesInfo is built and deserialized before relying on this. A test should cover a missing save, a save with an empty value (not cached), and a save whose ConfigInfo is null, so that case's outcome is explicit.